The FMOD Studio struct types (EventDescription, and likewise Bank and EventInstance) carry hand-written wrappers such as createInstance that reach the engine by invoking native method pointers on the struct's own address. These hand-rolled call paths are no longer wanted. The types should go back to just their method lookups, with no ad-hoc invocation layer to maintain or get wrong.

Today EventDescription has an unsafe createInstance(out EventInstance). It stackallocs one argument pointing at a local EventInstance, passes Unsafe.AsPointer(ref this) as the instance, and calls il2cpp_runtime_invoke through NativeMethodInfoPtr_createInstance_Public_RESULT_byref_EventInstance_0. It then raises any exception, copies the local into the out parameter and unboxes the RESULT. Bank and EventInstance follow the same pattern for loadSampleData, unload, setVolume, start, stop and others. Every one of them relies on the struct's address standing in for the object, which is a fragile contract to keep by hand. So I am removing the wrappers as a group rather than patching each one.

In this file I drop createInstance and the System.Runtime.CompilerServices import, which was there only for Unsafe. The static constructor that resolves the method pointers, including isValid, stays as it is. Callers of createInstance probably exist elsewhere and still need a look, since they will fail to compile. A build check should confirm that nothing references the removed methods and that the method-info fields still resolve.